The main menu scene and the game-over screen each build the player's level widget (level text plus an 11-sprite progress bar) with the same copied block. Any tweak must be made twice and the copies can drift. I want one shared way to build it, differing only by parent and height.

Right now SceneMain builds the "Level" object by hand. It adds a Level component, a "Text_level" text at x -120, and a "Text_progress_bar" image with a ProgressBar whose barStatus is filled with sprites bar_0 through bar_10, with the first one as the initial sprite. SceneGame repeats the same block under the game-over panel at y 90 instead of 200, and there it also sets canUpdateLevel to true. I'm pulling this into a builder in Make that takes the parent and y. It returns the Level component, so SceneGame can still set canUpdateLevel, take the GameObject to deactivate it, and give it to acp and aco.

Keeping the flag outside the builder is simpler than adding a parameter, since only one caller needs it. The main menu then becomes a single call. A test should check that both scenes still have "Level" with "Text_level" and a "Text_progress_bar" holding 11 sprites, and that only the game-over one can update. The test helpers are getting a shared local file server as a similar cleanup.